The Splendor game UI code is full of bare numbers: net message ids like 3101, event ids like 1005, 1006 and 20030, priority 100, and game type checks like `GameType == 3` or `GameType != 2`. A reader cannot tell what any of them mean without hunting through other files, and a typo in a literal compiles silently and just stops a listener from firing. I want these call sites to say what they mean by name (room info notify, wait dialog start/end, game load finished, replay vs. online mode, normal priority), with behaviour left exactly as it is today.

Right now this view class registers for net message 3101 with `RoomInfoNotify.Parser` and listens for events 1005 and 1006 with priority 100, wired to `StartWaitDialog` and `EndWaitDialog`. After initialising `playerArea` and `nobleArea` it dispatches event 20030. It also gates behaviour on raw `GameType` integers. `ChangeOperateStatus` returns early when the type is 3. `ChangeShowStartOperateTip` only toggles `operatingTxt` and `operatingBg` when the type is not 3. `StartSelfTimer` and `StartOtherTimer` bail unless the type is 2. A comment elsewhere says type 3 is replay, and the local robot launch already uses `GameType.LocalRobot`, so 2 is probably online play.

I'll swap each literal for its named member: `ProtoMessageID.RoomInfoNotify`, `GameEventType.WaitDialogStart` and `WaitDialogEnd`, `ExecutePriority.Normal`, `SplendorGameEvent.CliGameLoadFinish`, and `GameType.Replay` and `GameType.Online`. I'm not wrapping the event manager in typed helpers. That would touch every caller for no behavioural gain. The same substitution is happening in the other Splendor files, such as the listener hub and the operate panel, so ids stay consistent everywhere.

One snag is naming. This class has a member called `GameType`, which hides the type of the same name, so the comparisons have to write `Splendor.GameType.Replay` in full. The named values must equal the old literals exactly: replay 3, online 2, load finish 20030, wait dialog 1005 and 1006, priority 100, room info 3101. Otherwise listeners and dispatchers silently stop matching. I still need to check whether `GameType` and the ids are consts or enums, because a comparison against an `int` field would need a cast if they are enums. A test should pin each constant to its former number and confirm that replay mode still skips operate-status changes and that timers only start online.